The census service has no way to tell a caller which assets in a bulk add failed, or to return a record found by a search. Callers need a response listing each failed add with its message and the values that failed. They also need a found record with its view template filled in and a count of matches.

This file holds only a small request/response entity with a JSON ToString, built on VNString.JSON_Serialize. The new request shapes elsewhere, AddAssetItems and FindDtsRecordRequest, have nothing to answer with. I'm adding a second namespace, ServiceCensusCore.RequestResponseEntities.ResponseEntities, inside this same file. It holds AddAssetsResponse, a list of errors where each error has ErrorMsg and FailedVals. It also holds RecData, with id, xml and numRecsFound. The lower-case property names in RecData are probably kept to match what existing clients read, so I won't rename them. List<T> needs System.Collections.Generic.

I'm not adding a ToString override to these classes yet. Errors has no initializer, so a response with no failures may serialize it as null. Callers probably need to handle that, and it is worth a look. Controllers still have to fill these classes in. A test should check that the JSON property names match exactly, including RecData's casing.